Two spots in NamedPipeDataProvider are harder to read than they need to be. In the daily-bar branch of the "is this bar from today" check, the date is copied into a temporary and then `.Date` is called on it again. ReadSecurityName uses a byte buffer called `bProtocol1`, whose numeric suffix suggests a sibling buffer that does not exist. Please tidy both spots without changing behaviour.

In the `WealthLab.BarScale.Daily` case, the code assigns `dCurTime.Date` to a local `dDatePart` and then compares `dDatePart.Date` with `System.DateTime.Now.Date`. Calling `.Date` on a value that is already a date is a no-op, and the local is used nowhere else. Comparing `dCurTime.Date` directly gives exactly the same result and removes a line. I'm keeping the `System.DateTime.Now` reference as it is. Switching to UTC or injecting a clock could alter results near midnight, and that is not a cleanup.

In ReadSecurityName, one `byte[]` is reused as the `out` target for three reads: the protocol type short, the code length short, and the symbol bytes. The name `bProtocol1` implies a `bProtocol2` somewhere, which confuses readers. I'm renaming it to `bProtocol` everywhere in the method. That covers the declaration, the three `ReadBytes` calls, the two `BitConverter.ToInt16` calls and the `Encoding.Default.GetString` call.

Giving each read its own well-named local is an option the code suggests. I'm staying with one reused buffer, because each read overwrites the previous value before use and a rename keeps the change minimal. The error paths stay as they are, including the `SecurityNameException(1003, ...)` thrown when the type is not 2. Both variables are local, so nothing outside the method needs to change. Any test should only confirm unchanged behaviour: a daily bar dated today still returns true, and a well-formed pipe stream still yields the same symbol.